This transform pass is out of step with the shared rewriter and pattern-matching helpers that the other passes use. It asks for the current member where it needs the method, infers operand types against the method instead of the declaring type, uses an older type-comparison call, and drives its parameter collector through a visiting entry point. It should use the same conventions as the sibling passes so the passes build and behave consistently.

Right now the pass casts whatever GetCurrentMember returns to IMethodDeclaration at the very start, before the step whose exceptions the report below has to name. It passes GetCurrentMethod as the context to PatternMatcher.InferExpressionType and compares types with IsSameType. It also feeds both invoke arguments to ParameterCollector through VisitExpression. Sibling passes are moving to GetCurrentMethod for the method being rewritten, to ReplaceStatement, and probably to a type-level inference context as well. So I'll align this file: the early cast will use GetCurrentMethod, inference will take GetDeclaringType, and the cast check will use AreTypesEquivalent. I'll keep the cast where it is, first thing, so a later failure can still be reported against the method.

I'll drive the collector with TransformExpression, which probably matches how it walks expressions as a rewriter. The order and the nestingDepth bookkeeping stay as they are. What I still need to confirm is that AreTypesEquivalent treats identical types as equal. Otherwise a conversion of an int operand to int would no longer collapse to the bare operand. A test should pin down that behaviour, check that a conversion between different types still produces a cast, and check that the collector's variable count after both arguments is unchanged.